Some theory tests for the GIS GMP helper and the FSSP request services include cases whose expected results no clear rule supports. These include document code 27, a null schema version, the shifted-weight control sum, and extra licence regions and cancel types. Such cases make the suites brittle and hard to trust. The suites should keep only cases that pin behaviour we actually understand.

The GIS GMP theories mix solid cases with a few guesses. GetPhysicalIdentifierDocument has a case expecting an empty string for code 27 in country 643 with no version. GetControlSum has a withMove=true case expecting 3 for a leading 1. The version matrix has a row with a null version. The J12 comment says a remainder of 10 repeats the sum with weights shifted by 2, and a second 10 gives 0. It does not say what withMove alone should produce for an arbitrary id, so the expected 3 is an assumption. The same is true of code 27 and of a null version: the helper's intended result there is not settled. Rewriting these expectations would only swap one guess for another. The cleaner fix is to drop the rows and keep the cases backed by the documented rules.

The FSSP tests get the same pruning. Licence refusal keeps region 77 only. The date test keeps the 1900-12-31 boundary. The cancel theory keeps typeCancel 1, with a note explaining it. GetComplainerType loses the null row. No production code changes. The remaining rows should still pass unchanged.